The record type for one soil resistivity reading (an id, the spacings A and C, the measured resistivity RhoM, an enabled flag and a NumAC count) is called NRX. That name tells nothing about what the type holds. Because of it, the soil fitter, the chart drawing code and the tests all take lists of something no one can recognise, and each caller has to look up the class to learn what to pass. The type should be public under the descriptive name ResistivityMeasurement, which callers and tests then construct. Fitting, bounds and error results must stay exactly as they are.

The fitter (the tests construct it as LayeredSoilFitter) keeps two private lists of NRX, measurements and referenceMeasurements. Its public API takes List<NRX> in FitWithTimeout, Fit, SetMeasurements, SetReferenceMeasurements, RmsError and PercentErrors, and the private RunSolver does the same. Inside the class the type name also shows up in explicitly typed lambda parameters. The residual function counts the measurements whose A and C match reference entry j. ComputeLowerBounds takes the minimum RhoM, and ComputeUpperBounds takes the maximum C and the maximum RhoM. SetMeasurements and SetReferenceMeasurements rebuild each list with new NRX instances, numbered from 1.

Nothing is broken in behaviour. The problem is the name. The class's own summary calls it a record with an id, A, C, a resistivity in ohm metres and an enabled flag. That is a resistivity measurement, and the identifier should say so, because the fitter's public signatures and the drawing method O both expose it to callers.

I could add a using alias per file, or keep NRX as a thin subclass or obsolete shim so old call sites keep compiling. An alias only covers the files that declare it and leaves two names for one thing. A subclass would be worse, since SetMeasurements builds fresh base-type instances, and a list of the derived type would not convert to List<ResistivityMeasurement> anyway because generic lists are invariant. A plain rename of the class and its constructor, with every use updated, is the simplest option. The compiler flags every reference I miss, which makes it a safe mechanical change.

The explicitly typed lambda parameters are the spots most likely to be missed. The ones in the residual Where, in the bound Select and Max calls, and in the foreach loops all have to change with the type, or the code will not compile. I'm keeping them explicit rather than switching to implicit typing, so the change stays a pure rename. None of the logic moves. The weight formula, the A and C matching, the 0.2 and 5.0 factors, the renumbering from 1 and the nNumAC default of 1 all stay as they are. One thing still needs a look: anything that might depend on the type's name at runtime, such as serialization, reflection or saved project files, where the old name could be stored. If something like that exists, the rename would change what gets written or read.

Outside this file, the class file itself changes its class name and constructor. The drawing method O takes a List<ResistivityMeasurement> for its measures parameter. The fitter tests build their data lists with the new type. Other callers probably exist among the UI and project code, and I'll follow the build errors to reach all of them.

For tests, the existing fitting tests are the right anchor once they use the new type. The two-layer case should still recover 100, 400 and 3.0. The three-layer case should still give five solution values. The timed fit with only two measurements should still throw to the caller. It would also help to pin down that the constructor still defaults NumAC to 1 when it is left out, and that SetMeasurements still renumbers from 1 while copying A, C, RhoM, Enabled and NumAC. Those are the places where a careless rename could quietly change behaviour.